Tests in this file each build their own temporary paths by hand with a "mt-" prefix and a random name. That duplicates logic that also lives in the job tests. The temp-path scheme should be shared, so every test creates and names scratch files the same way.

Right now the Write helper and the OBJ export test each call Path.Combine on Path.GetTempPath() with "mt-" plus Path.GetRandomFileName() plus a suffix. JobTests already has a static Temp helper that takes the suffix and returns a temp path. The copy here can drift from it. If the naming or cleanup scheme ever changes in one place, this file would quietly keep the old behaviour. I will route both spots through JobTests.Temp, passing the file name for Write and ".obj" for the export output. I will not add a second local helper, because that only moves the duplication. I still need to check that JobTests.Temp is accessible from this class (static and at least internal) and that it appends the suffix directly, so the model and export files keep their extensions.

Nothing else in this file needs to change. Write still writes the text and returns the path, and the export test still reads back the "v " lines and expects 4 of them. Those assertions already cover the behaviour, so no new test is needed. Only the path source changes.